Reloading the battle scene fails with a null dereference when a map has no enemy list, even though the first load accepts such maps. The reload should treat a missing list as having no enemies, so these maps can be reloaded instead of crashing.

In the reload path of StoryBattleScene, after saving the old array in oldEnemyResInfos, I size _enemyResInfos directly from enemyNames.Length and loop up to that same length. The comment there already admits this assumes every map lists its enemies. A map without a list gives a null enemyNames, and the reload throws before it builds anything. According to the task the first load accepts such maps, so the two paths disagree.

The smallest fix is to size the array as zero when enemyNames is null and to bound the loop by _enemyResInfos.Length instead of enemyNames.Length. Then the body, which indexes enemyNames[i] and looks up _enemyDataTable.findByName, never runs in the null case, so no further guard is needed inside. I could return early instead, but that would skip whatever later code deals with oldEnemyResInfos. I still need to check that this code copes with an empty array. A test should reload a map with no enemy list and confirm it does not throw and leaves _enemyResInfos empty. It should also reload a normal map and confirm it still produces one entry per name.